Lands do not exist as scene objects until their meshes are built, and they are not registered alongside buildings. That leaves them without a stable object at their own position, and code that works over all map objects cannot see them. Each land should own a game object placed at its centre, grouped under the map objects root, and be registered with the other map objects.

Today LandsDataGenerator only builds Land instances from the OSM areas, and their GameObject is set later by the mesh generator's OnCreated callback. That object is created under the category parent at the world origin, and the mesh vertices stay in world coordinates. Nothing adds lands to a shared registry, so any modifier pass over map objects skips them. I want the data generator to create "Land_{ID}" itself, parent it with _holder.GetParent<Land>(), place it at the polygon's GameObjectPosition, and call _holder.Add(land), the same way BuildingsGenerator now does. Creating GameObjects needs the Unity main thread, so I set RunOnMainThread to true.

I could keep the mesh generator making the object and only move it to the centre afterwards. But then the object would not exist until the mesh stage runs, and lands would only be registered late. So the mesh generator reuses the existing object through GetHost and offsets the draft vertices by the origin. A test should check that each land's object sits at GameObjectPosition, is a child of "MapObjects/Lands", and appears once in the holder. It should also check that the rendered mesh lands in the same world position as before.